Importing device descriptions into an empty database can give the new sub-parameters and their values Ids that clash with Ids already used by the imported description. These rows should get Ids that stay clear of that range, so an import into a fresh database goes through cleanly.

For each parameter, the import code selects that parameter's SubParams rows from the description dataset. It asks dbc.Get_MaxId for the highest SubParams Id, passing true as the last argument. If that call returns 0, meaning an empty table, it uses a floor of 32768. It then subtracts the number of selected rows before looping over them. The SubValue rows of each sub-parameter get the same treatment. The floor is the weak point. A description can probably carry Ids at or above 32768, for example when devices are numbered from a high starting Id. In that case the Ids made up for an empty table land in the same range.

The smallest fix is to raise the floor in both places to 65536 and update the two comments that name it. Computing the base from the file's own maximum would be more work and would change the scheme. When the table already has rows, the returned maximum is used exactly as before. A test should import a file with high Ids into an empty database and check that SubParams and SubValue rows arrive intact and distinct.